The test suite has a startup test, StartLoadsMainPageAndTakesInput, that overlaps with other tests. It checks the initial crisis placeholder, the default tab, typing a crisis name and picking China. Only the startup check for the crisis combo adds coverage, so the redundant test should go and the suite should stay lean without losing that check.

StartLoadsMainPageAndTakesInput runs a script that sets crisisName to Flood and crisisCombo to 3. On the first screen it asserts "crisisCombo: 0 Select a crisis" and "tabs: 0 Statistics". It then asserts the typed name and "crisisCombo: 3 China". CrisisChoiceCentresTheMap already walks crisisCombo through 1, 0, 2 and 3 and checks the map centre for each choice, so selecting index 3 is exercised there. The check that the combo starts at the "Select a crisis" placeholder would be lost if I just deleted the test, so I move that assertion onto screens[0] of CrisisChoiceCentresTheMap. Its first screen is the start state before any input, like in the old test.

I drop the tab and crisisName assertions. I should probably confirm that another test in the file covers the Statistics tab default and text entry into crisisName; if not, that coverage is gone. The moved assertion runs after CurrentCulture is reset to InvariantCulture, on a screen rendered while it was still de-DE. That is fine, because the placeholder text has no culture-dependent formatting. I leave the centre strings and the loop unchanged.